The Agility detection and serial-number reads in the connection code use bare register numbers (12 for the heading, 7 for the serial). These numbers are opaque and duplicated in spirit across the codebase. Reads should refer to the device's register map by name, so intent is clear and the map can be maintained in one place.

When connecting, the code guesses the device is an Agility and reads 4 registers at 12, then checks the ASCII result for "AGY". Afterwards, for an Agility, it reads 8 registers at 7 for the serial and drops the first character. Both addresses are literals. Elsewhere the log upload and Modbus grid code are moving from raw numbers like 157, 158 and 176 to named AGY_PNU_* and MODBUS_COL_* constants. So here I'll use AGY_PNU_HEADING and AGY_PNU_SERIAL, defined alongside those, with values 12 and 7.

Behaviour must not change. The counts of 4 and 8 stay literal, because they describe how much text is read, not where it sits. The Substring(1) trim also stays. I still need to confirm the constants are declared where this class can see them. A check should show the same firmware string and serial as before when connected to an Agility.